The code that removes an online push listener keeps its looked-up handler in a local named listener2. The name says nothing about what the value is. Other files in this cleanup give locals plainer names, and this method should read the same way. Its behaviour must not change.

UnregisterOnlinPushListener takes the caller's Action<Dictionary<string, object>> and looks it up in listenerPair. That map holds the wrapped Action<string, Dictionary<string, object>> that was actually registered on the session connection. The method returns early if the map is null or the listener was never registered. Otherwise it drops the map entry and passes the wrapped action to sessionConnection.RemoveOnlinePushListener. The local listener2 reads like a second listener of the same kind, but it is really the internal handler. Renaming it to handler makes the difference clear.

This is a rename only. The early-return guard, the order of Remove and RemoveOnlinePushListener, and the method's own misspelled name stay as they are. Renaming the public method would break callers, so it is out of scope. The existing tests should still pass. A useful one registers a listener, unregisters it, and checks that pushes stop. It should also check that unregistering a listener that was never registered does nothing.